When two OPD charges headers are created at about the same time for the same voucher type, both can get the same voucher number. Each new header should get its own serial, so that bills are never numbered twice within a series.

In BeforeSave, the handler reads VoucherSeries and StartSrlNo from dbo.SystemVoucherPrefix for the matching VTypeCode and uses them to number the new row. In AfterSave, on create, it writes Row.VNo back as StartSrlNo for that VoucherSeries. Nothing holds the prefix row between that read and that write, and the existing comment already admits the flaw. A second transaction can read the same StartSrlNo before the first one updates it, so both rows get the same number.

The smallest fix is to take an UPDLOCK, HOLDLOCK hint on the SELECT in BeforeSave. That holds the row until the save transaction commits, so a concurrent create for the same prefix has to wait and then reads the updated value. This probably relies on BeforeSave and AfterSave running on the same connection inside one transaction, which I still need to confirm. I considered folding the increment into a single UPDATE ... OUTPUT. I prefer the hint because it keeps the current read-then-write flow and the AfterSave update as they are. A test should run two creates in parallel and assert that their VNo values differ.